A tree traversal in BoundaryPath that fills a caller-supplied result list also uses that same list as its pending-node stack. Indices and levels get mixed into the output or popped back out of it, so the returned results are wrong. The traversal should return only genuine results.

The method clears `result`, then walks the node hierarchy starting from `nodePos = 4u * nodeCount - 4u` at `levelCount - 1u`. Whenever it needs to revisit a branch later, it pushes `index` and `level - 1u` onto `result`. When the inner loop ends, it pops those two values back off as `level` and `nodePos` if `result.Count > 1`. The output list therefore doubles as the traversal stack. Any real output appended to `result` gets interleaved with stack entries. A pop can then consume output values as node positions and levels, and leftover pairs stay behind as bogus results.

I'll give the traversal its own local `List<uint>` for deferred work, with a small initial capacity of 16 so typical depths don't reallocate. The push, the count check and the pop all move to it, and `result` keeps only what the algorithm truly emits. A test should check that a query's output contains exactly the expected entries and no stray index or level values.